The test scenes do not match the game closely enough. Scene 2, the NPC fight, is built exactly like the boss fight. It gets the boss, its arm, the duel robot and their scripts, so boss logic runs where no boss belongs, and loot can appear without a fight. Scene 1 has nothing that starts a duel once the lobby loads it. The arena offers only one gear, chip and hand, though the game re-rolls among many, and it has no elevators. The scenes should mirror the real ones so tests can cover the NPC fight without a boss chest, the lobby-to-duel flow, the re-rolled finds and the moving elevators.

Right now `Register` points both scene 1 and scene 2 at the same `Fight` builder. `Fight` always places the Boss with a Rigidbody2D, BossAttack, Player2, the BossMoves2 duel robot and the BossMoves script. It parents BossAttack to the boss and sets up the cards, rushes and missile1 with `actions3`. So when `PlayNPC` loads scene 2, BossMoves and BossMoves2 run their Start and update logic in a scene that in the game has no boss. That is probably how loot shows up there: a test should find `LootLine.indicator` at 0 after an NPC fight, and the boss's presence can work against that.

The code already separates the two uses in its comment ("boss fight / duel" versus "NPC fight"), so I'll keep a single builder and have it take a flag. Splitting it into two functions would duplicate all the shared setup: points, player, HP bar, hazards, bonuses, the shot and the effects. With a flag, `Register` hands each slot a small lambda that calls `Fight` with or without the boss. The boss-only placements go under the flag. The BossMoves2-before-BossMoves ordering stays inside that guarded block, so the script-order note about HealthBarRed.BossHP still holds for scene 1.

The awkward part is that `boss` becomes null in scene 2. Parenting `Make("BossAttack")` to `boss.transform` in the middle of the shared section would throw there. I'll move that line, along with the cards, rushes and missile1, behind an early return once the shared templates are built. The return has to come after the bonuses, `attack` and the ChestX effects, because scene 2 needs those too.

Scene 1 also has to start the duel when the lobby's GameStart loads it. So the tail of the boss branch makes a MenuManager object with a PhotonView and a MenuManager component. The PhotonView goes first, since MenuManager probably looks it up when it wakes. Only scene 1 gets this; the NPC fight needs no duel start.

In the arena builder, the single `newMain/gear1`, `chip1` and `hand1` pickups don't let findsResp re-roll anything. I'll build eight of each kind under `newMain/finds`, tagged usable with a collider and `actions`, spaced two apart starting from -26.6 on x, so any one left shown can be walked to. I'll also place `newMain/BLOCKS/elevator1` and `elevator2` at x -8 and 8, with down points at the same spots and up points 6 higher, and assign them to `mm.elevator1`, `mm.elevator2`, `downP1/2` and `upP1/2`. I'm assuming `downP1`, `downP2`, `upP1` and `upP2` are already populated on `mm` by the time this runs; that still needs a look, or the position writes will fail.

Tests should pin down several things. `PlayNPC` lands in scene 2 with `menuXgame` 2 and indicator 0. Creating a room and taking seat 1 or 2, with the other client taking the other seat, ends in scene 1. After a minute in a slot, exactly one chip, one gear and one hand are active under `newMain/finds`, and picking up the shown gear sets `gearCell` to 1. Sampled over several seconds, elevator1's height should reach the 4–7 range and also drop below 2, which shows it really turns at both points.